Saving an inspection that has an other-direction link can go wrong. A not-yet-saved inspection can be wrongly taken as the linked one, and a link whose unique ID is not stored locally crashes the save. Linking should match only genuinely related inspections, and saving should survive a missing linked record.

When saving, the code looks for the other-direction inspection by checking each candidate. It matches on UniqueID or on the local _id against OtherDirectionInspectionID. The _id comparison has no guard. An unsaved Inspection probably still has _id 0, and an inspection with no link probably has OtherDirectionInspectionID 0 as well. Those two zeros compare equal, so an unrelated record gets picked as otherDirectionInspection. I'll require _id to be nonzero before that comparison counts. That mirrors the existing null check on UniqueID.

Later, when only OtherDirectionInspectionUniqueID is set, FindAsync looks up the partner by UniqueID and reads its _id without checking the result. If the partner hasn't been synced down yet, FindAsync returns null and the save throws. I'll only assign the ID when a match exists, and otherwise leave OtherDirectionInspectionID alone. Tests should cover two cases: an unsaved inspection with no link is not treated as the partner, and saving with an unknown partner UniqueID completes without an exception.